The test classes in MemoryManager.Tests label their tests with doc comments like "Job 1." through "Job 13.". These numbers refer to a work list that means nothing to anyone reading the tests. Some comments also point to other tests by job number, such as "the job 7 test". The labels should go, so the tests describe themselves and any cross-references name the actual test method.

In ArrayManagerTests, several facts carry a summary that is only "Job N.", and they add nothing beyond the method name. The one on GetSegment_PartitionsTheArrayInOrder carries a real note: PeakUsedLength is shared by every manager of one T, so no other test uses long. That note explains why this test alone uses long, so I keep it and drop only the "Job 1." prefix. Summaries whose whole content is the job label go away entirely. I don't replace them with new prose, because the method names already say what each test checks.

The same labels run through the other test classes (jobs 6–13), so I clean those in the same pass, or the numbering would be left half-removed. The conversion theory's comment says the unsupported int-to-string pair is "in the job 7 test". I point that at CopyToAndCopyFrom_ConvertAndResize by name so the reference still resolves. No behaviour changes. The only check is that the project still builds and the tests still pass, and that a search for "Job " finds nothing left over.